If scanner initialization fails, the exception escapes the click handler and the window is stuck with the wait cursor. The handler should put the cursor back no matter what happens, and it should log the failure instead of letting it go unhandled.

The handler stores the current cursor in oldCur and switches to Cursors.Wait. The first time it runs, it creates scanController and awaits its initialization. Only after that does it enable jobList and startScanButton and restore the cursor. Nothing wraps the await, and the existing comment admits that if Initialize throws, the restore never runs. The exception then propagates out of what is probably an async void handler, where nobody catches it.

I'm putting everything after the cursor switch inside try/catch/finally. The catch sends the exception to DCPLog.Error, and the finally restores oldCur. A finally alone would fix the cursor but would still let the exception escape the UI event, so I want the catch as well. If initialization fails, the controls stay disabled. I should check whether scanController keeps a half-initialized instance that stops the next click from retrying. A test should make Initialize throw and then assert two things: the cursor goes back to its prior value, and the error is logged.